The by-name converter for Australian prestressing steel does not fit the current MPRL library model. It searches a reinforcing-steel container with an AU country code that the library no longer uses. As a result, Australian prestress materials cannot be looked up by name or do not compile. The lookup should find these materials under the library's present container and country-code scheme. The resulting AUS material should also have every property set explicitly rather than left implicit.

Today the converter builds an MprlFilter with ContainerType set to TableContainerType.Reinforcing_steel and CountryCodeFilter set to CountryCode.AU. It passes Guid.Empty, so the match depends only on the name and the filter. On a hit it creates a MaterialPrestressSteelAUS holding just Name and IsDefaultMaterial = false. The sibling converters (EN, USA, reinforcement, bolt, welding, RUS) are all moving to TableContainerType.Material and to country codes such as ECEN, AUS, American and RUS. So the Australian lookup needs Material plus CountryCode.AUS to stay consistent with them. I add no MaterialFilter, because the old filter had none, just like the USA converter.

The EN converter copies real values from a strand entry. For AUS I have no typed library entry to read from, only IMprlElement. So I assign default to Area, Diameter, EquivalentDiameter, DiagramType, EpsilonPb, EpsilonPy, Fpb, Fpy, Production, RelaxationClass, RelaxationTableType and Type. This makes it explicit that none of these come from the library, which matches the existing comment that the logged strengths are defaults. Those properties are probably required members now, which would explain why the USA converter also sets Area, Diameter and EquivalentDiameter. A test should confirm that a named AUS entry resolves through the new filter, and that the result has the library name, IsDefaultMaterial false and default values.